When a round cannot start, for example because there are too few people for the configured count, the app shows its warning but leaves the Next button disabled and the result show/print menu items unusable. The operator is then stuck. A refused start should leave these controls as they were. A real start should still lock them. Scroll labels from earlier rounds should also be released properly rather than piling up.

Right now the start routine disables btn_One_Next and calls SetYaohaoResultChildItemShowStatus for "yaohaoResultShow" and "yaohaoResultPrint" with false right after setting yhp_progress to 20. That happens before the checks that can refuse the draw. When a check fails, such as the "摇号人员数量不足…" person-count message, the routine returns with those controls already locked, and nothing restores them. I'll move the three calls to the point where the draw is definitely going ahead, next to yhp_progress reaching 70, after the refusal checks. I considered re-enabling the controls on each early return, but that means touching every exit path and is easy to miss later. Locking at the point of commitment is simpler.

Separately, the reset of panel_gundongdataView calls Controls.Clear(). That only detaches the previous scroll's labels; it does not dispose them, so their handles probably linger round after round. I'll dispose each child first, iterating over a copied list because disposing removes the control from the collection. The test should raise a round's LuckyCount above the number of people, click Next, check that the shortfall message appears, and assert that Next and yaohaoResultPrint stay enabled. It should then restore the count and confirm the round starts normally.